Several effect-building helpers have parameter names that no longer describe what the flag controls, so call sites read wrongly. After their parameter names are corrected, every caller in this file must use the new names, keep compiling, and keep exactly the same visual behaviour.

In this file, two calls still use the old named arguments. The rune star passes `sustaining: false` to NewRunePlane, and the melee buff spark emitter passes `looping: false` to NewSlashEmitter. Elsewhere the same kind of cleanup is happening: HolyDisk and HolyUpright move to `alphaBlend`, and NewHolyParticles and NewHolyAura get new flag names. NewRunePlane's flag probably selects the blend mode now, and NewSlashEmitter's flag probably chooses between gradual and one-shot emission. Once those parameters are renamed, C# named arguments break at compile time, so these call sites have to follow.

I am only swapping the argument names and keeping each value at `false`. I am not reordering to positional arguments, because the named form keeps the intent readable. The stars should still render and the sparks should still emit as before, so the check is that the project compiles and those two effects look unchanged. I still need to look for any other NewRunePlane or NewSlashEmitter callers that use the old names.